When a dialog subform receives tab-separated text, the text layout is handed the whole string, tabs and all. The tabs do not start new pages. Only the first page should appear at first, so multi-page dialog shows one page at a time.

Right now the setup splits `text` on "\t" into `textAry_` and sets `textIdx_` to 0, but it then calls `textLay_.SetText(text)` with the original unsplit string. So the opening display holds every page run together, and it ignores the paging state it just built. The comment above the split even notes the mismatch. The fix is to pass `textAry_[textIdx_]` to the layout so the first page matches the index. Everything else keeps working on that same state, which is probably how later pages get shown when `textIdx_` advances.

If the text has no tab, the split should return one element equal to the whole string, so the behaviour stays as it is today. I still need to check that `StringUtil.Split` returns at least one element for an empty string, or index 0 will fail. A test should pin down that two-page input shows only the first page at first, and that single-page input is unchanged.